The REST service needs to log in to an ERP company, but the COM kernel interface it uses has no login call. We need to open a company session with the database type, company name, database credentials, ERP user credentials and branch. Without this, token requests cannot produce a live company session.

The kernel interface in the IxsaVo50 namespace currently exposes calls such as IdmUserYetkiliSubeList, which returns a SirketList for a company and IDM user. It has no method that actually opens a company and returns a Sirket. The new OAuthManager.LogIn needs exactly that. It creates a KernelClass, calls yeniSirket with the login's fields, and keeps the resulting kernel and company on the JLogin. So I am declaring yeniSirket on the interface under the next dispatch id, 0xcf. The arguments are marshalled the way the ERP expects: BStr strings, with I4 for the database-type enum and the branch code. It returns the Sirket interface.

TVTTipi needs an enum declaration alongside the other ERP enums. The caller converts the JNVTTipi value through int. Failures surface as the ERP's COM exception, so no status return is needed. LogIn catches the exception and disposes the kernel. A test should check that a bad password yields an error result and that no login is cached.